If the connect window is opened again while the supply is already connected and then closed with OK, the main window never resumes polling. Output switches and live readings stop updating until the app is restarted or reconnected. Reopening the connect settings should not break an existing connection, so polling needs to resume whenever the supply is still connected.

menuConnect turns TimerQuery off before showing the modeless oConn window. The only place it turns back on is Main1_Activated, and only inside the branch that runs when the connection flag has just changed to connected. That branch also reloads ranges and state. If the user was already connected, the flag does not change, so that branch is skipped and the timer stays off for good. Forcing a reload on every activation would fix it, but it would redo DoQryInit needlessly each time the form gets focus. So I keep the reload tied to the change in the flag. Separately, I re-enable the timer whenever bConnected is true and oConn is not visible. Checking oConn.Visible matters because Activated can fire while the connect window is still open. Polling must not restart underneath it. When disconnected, the timer is left alone.

I also update the comments in menuConnect and the Activated summary. A test should connect, reopen the connect config, press OK, and wait for main to be active. It should then toggle swOutput and confirm OUTP? reads back 1.